After sending a friend request from the add-helper screen, the player moves straight to the next screen and is never told that the request went through. A confirmation should appear, naming the code the request was sent to, and the player should dismiss it before moving on. The social job test should expect this.

Right now, when sendInvite reports Success and Sent, AddHelperPopup calls m_shellRoot.GoToNextState() at once. The test in SocialJobTests mirrors that: after clicking SendButton it waits for loadingServerPopup to leave the top, runs 30 frames, and asserts that searchPlayerSuccess is on top. I plan to yield on SimplePopup.CreateAndShowOkPopup, using new localized title and body strings in which the body is formatted with m_helperCode. After that I pop the top state with StateBehavior.RemoveTopState() and then advance as before. I reuse the existing OK popup rather than building a new screen, since the flow only needs a plain confirmation.

The test therefore changes. It waits up to 600 for errorPopup to be on top, since that is probably the prefab the simple OK popup uses. It checks that m_failReasonText reads "Your friend request to 200002 was sent." and clicks OkayButton through to searchPlayer. It still asserts that GameWorld.Errors is empty. The strings need entries in localization, which still needs a look.